When the opponent asks for a rematch first, this player's Yes or No never reaches them. Receiving a retry message blocks this side from ever sending its own answer, so the opponent waits forever. Each side should still get to send exactly one answer.

Right now HandleRetryRequest sets sendRetryRequest to true at its end, whether or not it reopens the popup. PressRetryPopup only sends a retry message while that flag is false. So once the opponent's request arrives, the player can still press Yes or No on the reopened "txt_OpponentAskRetry" popup, but SendRetryRequest never runs and the opponent never gets an answer. The flag is meant to stop duplicate answers from this side. Letting incoming messages set it mixes the two directions.

The fix is to drop the assignment from HandleRetryRequest, so that only this side's own answer sets the flag. Then the header comment and the field's summary have to say the flag is set once this side answers. I should check that the opponent's message, when it is itself an answer to our request, cannot make this side send twice. Our flag is already true in that case, so it cannot. A test should pin down two things: an incoming request followed by a local Yes sends exactly one message, and a second press sends nothing.